The double-jump test in PlayerTests checks jump count, velocity and landing sounds, but not the animation state. It should also confirm that the player stays in the in-air state while still rising and reaches the free-fall state before landing. Otherwise a broken fall-state transition goes unnoticed.

Right now the test holds space once, waits 10 frames, checks that the player is not grounded and samples `_verticalVelocity`. It then double-jumps and loops up to 300 frames until grounded. Nothing asserts the `State` value, so the test cannot tell whether the animator switches from "InAir" to "FreeFall" as the player descends. I want two checks. The first is that the state is still "InAir" at the sample point, since the player is still rising and not falling fast. The second is that "FreeFall" shows up at some frame during the descent loop.

A single check after landing would miss the transient, so I track it with a flag that ORs in `State == "FreeFall"` each frame. I lengthen the first wait from 10 to 20 frames so the sample sits later in the rise, and the second jump still has to add more than 2 to the velocity. The later jump-count, velocity and landing assertions keep testing the same things.